When amounts are converted to words, the text comes out misspelled: "Ruppes" instead of "Rupees", "Tweleve" instead of "Twelve", and "Fourty" instead of "Forty". These words appear on printed documents, so they should be spelled correctly.

The amount-to-words routine in DBHandel builds its output from literal word fragments. When ShowCurrencySign is True, it puts " Ruppes" in front of the amount. The Select Case that maps numbers to words returns " Tweleve" for 12 and " Fourty" for 40. The logic is fine. The problem is only in these string literals, so I'll fix the spelling in place and leave the grouping and paise handling as they are. Wrapping the output in a find-and-replace step would just hide the typos.

Because these fragments are reused, the fixes show up in many places. "Twelve" probably also appears in crore and paise output, as in 12.5. "Forty" appears in paise, as in 0.4. I should look for other callers or stored text that depend on the old spellings.

Tests should check exact strings, including the leading space. Cases worth covering are 40, 12.5, 0.4, 123456789, and the full " Rupees ... Paise Only" form.